When the main window is minimized to the tray with unsaved changes, the save questions that pop up under Mono put the window back into the Normal state. The window still ends up hidden in the tray. Double-clicking the tray icon then does nothing, because the icon only restores a window that reports itself as Minimized. The tray icon's double click should bring the window back whenever it is sitting in the tray.

The tray icon's DoubleClick handler in Form1 calls myMinimizeHandler("Restore") only when WindowState is Minimized. Under Mono, a message box shown during the minimize activates its owner, and the window manager restores the form to Normal. So a form can be hidden in the tray with its state at Normal, and the double click is ignored. WindowState alone can't tell us whether the form is in the tray. Visibility can, so I'll treat "Minimized Or Not Visible" as the restore condition. The handler's later behaviour, which still runs for a visible background window, stays as it is.

The window test needs to reproduce this. Its first answer callback activates myMainForm and waits until WindowState is Normal before it presses "No". The remaining answers stay the same. For the restore, the test currently calls mnuNotifyRestore.PerformClick. Instead it should raise OnDoubleClick on the NotifyIcon, which is the path that was broken. The test should pin down that afterwards the form is visible, the icon is hidden, and WindowState is Normal.